The conclusion popup lays out wrongly after it has been shown once. If a second conclusion has the same text height as the previous one, the background and OK button stay at their default size and position, and the text overflows. On resolutions other than the reference one, the popup is also placed at an unscaled vertical position. Every conclusion should be laid out correctly for its own text, at any screen size.

Before measuring, the conclusion setup resets the popup's y to a fixed 287, the background's scaleY to 1 and the OK button's y to 161. It then takes oldHeight from the description field's current height, sets the new text, and recalculates the layout only when the height changes. The trouble is that the field's current height belongs to the previous text, not to the design. Once background and button have been reset to design values, the baseline has to be the design height as well. Otherwise two long texts of the same height give a delta of 0 on the second call, the layout is skipped, and the popup is left at design size. The other fixed positions are design values too, so the hardcoded y of 287 ignores _heightRatio, which I assume scales the other HUD positions.

My fix is to read the description's height once during setup, while the field still holds its design text, and store it in a field for the conclusion text height. I use that stored height as oldHeight and set the y to 287 * _heightRatio. Resizing the field back to its design height each call is not an option, because it could fight the text field's own sizing. The delta != 0 check stays. Its meaning changes to "differs from design", so a text that exactly fits the design still skips the adjustment, which is correct. I should check whether the body of the branch applies the y offset in design units or in scaled units, since the base y is now scaled. A test should show two equally tall long conclusions in a row and expect the same background scale and button position both times. It should also check the popup's y under a height ratio other than 1.